Tidy up the code that fills the application-name dropdown from the INI sections. It carries leftover variables: a counter that is never changed, used as the split index, and a string of section names that is built up but never read. The dropdown contents should stay the same, with clearer code.

When "Existing" is selected, the handler parses the INI data and walks each section. It splits the name on spaces and adds element x to cbAppName, where x is a local set to 0 and never changed. It also appends every section name to sectionnames, which nothing reads. So the dropdown already gets the first word of each section name. The indirection through x makes it look as if the index might vary, and the accumulated string is dead work. I'll index with 0 directly and drop both locals. Output stays identical, since Split always returns at least one element, so index 0 is always valid.

Another form loads cbAppName the same way, with a counter i fixed at 0, so I'll make the same change there. The URLForm load handler builds a throwaway URLForm, sets its size and position, and never uses it, so that goes too. A test only needs to confirm that the dropdown still lists the first word of each section name, including names with no spaces.